The game information screen no longer builds against the current shared status types. The game and period status enums now call the closing state "Ended", but this view model still refers to the old "Finished" member when it builds the status labels, decides which game and period transitions are allowed, and warns before a period is reopened. It also imports a broadcast-messages namespace it does not use. The screen should compile again and keep its behaviour exactly: the same buttons enabled in the same situations, the same labels, and the same reopen warning.

This view model uses the closing state of both enums in several places. GameEnded_Label and PeriodEnded_Label get their text from the enum description. The game status refresh passes that state to getCanSetGameStatus to set CanSetGameFinished. The period status check warns when a period that is already closed is set back to InProgress. CanSetPeriodInProgress accepts NotStarted or the closed state, and CanSetNextPeriod is true only once the current period is closed. Every one of these still names Finished, while the shared enums now use Ended, so the file no longer compiles.

The fix is to refer to GameStatus.Ended and PeriodStatus.Ended wherever the old member appears and keep the logic around it unchanged. One alternative is a Finished alias on the enums, but that would give two names for one state and make switch statements and descriptions ambiguous, so I am not doing that. The view-model names already say "Ended" (GameEnded_Label, PeriodEnded_Label, CanSetPeriodEnded), so they now match the enum. I am leaving CanSetGameFinished as it is. It is a public property and is probably bound from XAML, so renaming it would reach into views for no change in behaviour. The summary comment on CanSetPeriodInProgress still says "Finished". It describes the idea rather than the member, so it can stay, although changing it to "Ended" later would read better.

The BroadcastMessages using has no remaining reference here, so I am removing it. Several other files around this area are also being brought in line with moved namespaces and renamed types, so this matches the same cleanup.

There are edge cases that the rename could affect without any compile error. CanSetPeriodInProgress compares CurrentGameStatus with >= ReadyToStart, so it depends on the numeric order of GameStatus. I need to confirm the rename did not reorder or renumber members, or the comparison would change meaning. The labels come from ToEnumDescription, so the description attribute on the new Ended members decides what the user sees. That needs a look, and so does any translation key that PeriodEnded_Label passes to Translator.Translate. The reopen warning formats the status value into its text, so it will probably now say 'Ended' where it used to say 'Finished'. That is acceptable, but it is a visible change.

The mapping also has to hold in the other direction. Anywhere values are persisted or sent over the wire by name (settings, service contracts, stored games) could still carry "Finished". Those live outside this file and still need checking so that an old value does not fail to parse or fall back to a default that unlocks the wrong buttons.

A test should pin down the following. CanSetNextPeriod is true only when the current period is Ended. CanSetPeriodInProgress is true for NotStarted and Ended, false for InProgress, and false whenever the game is Official or below ReadyToStart. Validating a move from Ended to InProgress returns both warnings, including the suggestion to switch to the next period number. CanSetGameFinished follows getCanSetGameStatus for GameStatus.Ended. The tests should also assert the label strings, so that a change to an enum description shows up as a failure.